When names are loaded from the saved settings, the first device in the tree ends up with the wrong name. Every saved entry overwrites it, so it shows whatever name was read last. Also, after an edit only the first entry renames its matching row. Each device should keep its own saved name.

Right now the loop over provenceIds writes each entry's Name into the first tree item's DeviceInfo and pushes that item to devicePage.MyDeviceInfo. This happens on every iteration, with no check on GUID, so the first row ends up holding the last entry's name. There is a second problem. The _isEditingDevice flag is set to null inside the per-entry block, so only the first entry gets to search devices for its matching row. Later entries skip the rename even after an edit has just finished.

My fix has two parts. I only touch the first row when its DeviceID equals the entry's GUID. I also move the reset of _isEditingDevice out of the loop so it runs once all entries have been checked. It still resets only when the flag is false, so true is left as it is. A test should check three things: the first row keeps its own saved name when several entries exist, every matching row is renamed after an edit, and the flag ends as null.